In IndexAdvisor, two places call PoorlySelective, store the result in a throwaway nullable local (selectivity, selectivity2), and then pattern-match that local on the next line. The extra locals and the awkward "2" suffix add noise. The code should read more directly, with the same advice produced as before.

Right now, both the branch that extends an existing index (full) and the general fallback branch assign PoorlySelective(stats) to a double? and then test it with `is { } s`. Each local is used only in that test, so it adds nothing. The second one only exists to dodge a name clash, hence the "2" suffix. Putting the call straight into the pattern match keeps it to one evaluation and still binds s2 and s for the message text.

I'm keeping the pattern binding rather than switching to a HasValue check with .Value, because the binding is already how the code reads elsewhere. Severity, message strings and the suggested index name all stay as they are, so behaviour is unchanged. Nothing else in the file depends on the removed locals. Existing tests that cover the "examines N× more than it returns" warnings should keep passing. One worth having, if it's missing, checks that a null result from PoorlySelective falls through to the later advice.